The block-info-based environment-modifying task code in the TIA parallel make no longer resolves types from the Lang model structures namespace. This follows related changes elsewhere in the build. It needs to see those types again so the project compiles and the parallel make keeps working.

This file lives in the BlockInfoBasedEnvironmentModifying namespace. It already imports the make model, the environment-modifying tasks, the compiler runner, logging and PlcLanguages.BlockLogic, but not Siemens.Welrator.Lang.Model.Structures. Related edits elsewhere in the codebase probably move a type or change a signature, so code here now depends on something from that namespace. Without the import, that name does not resolve. Other files need similar care: one gains an import of ProDiagSv.DOLInternal, and another uses an explicit TypeInfoContainer alias to settle a name clash.

I am adding a plain using directive rather than writing the full name at each use. That matches how this file handles its other dependencies. Before settling on it, I still need to check whether Model.Structures brings in a name that clashes with one from BlockLogic or the make model. If it does, I would use an alias instead, as the other file does. No behaviour changes here, so the test is simply a clean build with the parallel make tests still passing.